The local variable names in warnPlayerWhoseTurnItIs are misleading and hard to follow. The scale factor is a double but carries an "int" prefix. The two colours read from the frame bitmap are called corMakeWarnerColors and corMakeWarnerColors2, which doesn't say which is the corner pixel and which is the centre. The alert bitmap is called bmnAlert, and the warner's position is called ptPicBoostPos, which has nothing to do with a warner. I want these renamed so each one says what it holds, with no change in behaviour, so the method is easier to read and maintain.

The method scales the oval picture frame resource by 1.5 into bmpWarner. It reads two pixels from that bitmap: the one at (0, 0) and the one at the centre. It makes the centre colour transparent, draws the portrait and then the frame into bmpWarner2, and then makes the corner colour transparent on bmpWarner2. Next it builds a board-sized alert bitmap, works out where the warner goes, composites everything onto it, swaps it into picBoard, narrows picBoard, and positions the button. The logic is fine. The trouble is that several local names misdescribe their contents, and that is what makes the method hard to read.

The scale factor is declared as intWarnerScale but holds 1.5, so the prefix suggests an integer that it isn't. Because of it, a reader can reasonably wonder whether the multiplication truncates before the cast. I'll call it dblWarnerScale to match the bmp/siz/pt/img prefix style already used in this method.

The two colours are the worst case. corMakeWarnerColors and corMakeWarnerColors2 differ only by a suffix. The comments have to explain that the first is the corner and the second is the centre, and that the order of the MakeTransparent calls depends on that. Naming them clrWarnerCorner and clrWarnerCenter puts that meaning in the identifiers. It also makes a swapped argument to MakeTransparent obvious at a glance. bmnAlert looks like a typo of the bmp prefix, so it becomes bmpAlert. ptPicBoostPos seems unrelated to what it stores, which is the top-left of the warner on the alert bitmap, so ptWarnerPos fits better.

These are all locals, so every use lies inside this one method and nothing outside can refer to them. I'll rename every occurrence: the two scale multiplications in sizWarner, both MakeTransparent calls, the X clamp against bmpAlert.Width, the Graphics.FromImage call, the DrawImage destination rectangle, the picBoard.Image assignment, the picBoard.Width calculation, and the button Location. Missing one would not compile, because the old names would no longer exist, so the compiler will catch any I overlook. The risk I have to watch for is binding a name to the wrong variable, especially corner versus centre. The centre colour must go to bmpWarner before the portrait is drawn, and the corner colour to bmpWarner2 afterwards. The existing comments should stay as they are. They still describe the behaviour correctly, and they read better against the new names.

I'm deliberately not touching anything else. The one-pixel-smaller source rectangle and its slight stretch, the clamp based on the screen working area, and the disposal of the old image all stay unchanged. The same goes for the arithmetic and the comparisons, including the clamp's `>` test and the `+ 10` and `+ 50` offsets. Fixing any of those would mean a behaviour change, and this should be a pure rename.

For verification, a successful build is most of the proof. Beyond that, the warner overlay should render identically before and after. The area outside the oval should be transparent and the portrait should show through the centre. picBoard's resulting width and the button location should come out to the same values for the same inputs. If there is a way to capture picBoard.Image, comparing a snapshot before and after would pin this down.